Each list form opens its form manager in a different initial state, so the screens behave inconsistently right after opening. The forms also only accept the concrete manager coordination system, so no other implementation or test stub can be passed in. Every list form should open in one shared filtered state and accept any coordination-system implementation.

Today SocialtaxForm's constructor and its createFilterForm override take a concrete ManagerCoordinationSystem. After InitializeComponent, the constructor forces the form manager into ModeViewData. The sibling forms each force a different value: Work, ACTION, INITIAL, VIEW, VIEWING, Modified, ReadState, REVIEW_STATE. The state passed to the base is then overridden regardless. I will switch every form to FormManagerStates.FILTRED. The comment here still says "view mode", so I need to look at whether it should be reworded.

For the type, I am widening both the constructor and createFilterForm to IManagerCoordinationSystem instead of adding overloads. The override signature has to match the base class exactly, so the base constructor and the abstract createFilterForm probably change alongside. The callers that create these forms, and any remaining uses of the old state values, still need a look. A test should build each form with a stub coordination system and assert that the manager ends in the filtered state whatever FormStates was passed.